The play test and the sample program probably no longer build against the engine API they target: it seems to lack a named "no constraints" value on RigidbodyConstraints and a tag shortcut on colliders. Both should build again and check the same behaviour as before.

After the second ball collides with the mover and the engine steps, the test asserts one tuple: gravity on, constraints at RigidbodyConstraints.None, the first ball gone, the second alive, and Shoot.LiveBulletCounter at 1. The likely cause of the break is that the enum the test compiles against has no None member. I could add that member to the enum instead, but I'd rather not touch the engine surface just to satisfy a test. default(RigidbodyConstraints) is the zero value and says "nothing set" more plainly than a cast like (RigidbodyConstraints)0. The rest of the tuple and the expected values stay the same.

One edge case needs a check. This only keeps its meaning if zero still means "no constraints" in that enum, so I'll look at how it is declared. The sample program's bullet lookup has the same kind of break, so it now reads the tag through c.gameObject.tag. The test should still confirm that the constraints are fully cleared after the hit, alongside the gravity, ball and counter checks.